In the border level menu, the D-pad and arrow keys move the highlight the wrong way. Pressing Down moves the selection up the list and Up moves it down, while the thumbstick already behaves as expected. This makes keyboard and D-pad navigation feel broken and disagrees with the stick. Also, choosing the third option (index 2) loads level 0 instead of level 2, so players cannot reach that level from the menu. Both inputs should navigate the same way, and the third entry should load its own level.

In the menu loop after FindPlayer2, the block that moves the index forward and wraps to 0 fires on the left stick crossing below -0.75, on DPadUp, or on a fresh Up key press. The block that moves it back and wraps to the last option fires on the stick crossing above 0.75, on DPadDown, or on a fresh Down key press. The stick half treats a downward push as "next", which matches a list drawn top to bottom. The D-pad and keyboard halves are paired the other way round, so the inputs disagree with each other. The comments above the blocks say "Up" advances and "Down" steps back, which describes the buggy pairing.

I want to keep the stick thresholds and edge detection as they are, because stick navigation is the part that already works. I only move DPadDown and Keys.Down into the forward block and DPadUp and Keys.Up into the back block, then correct the two comments. Reversing the index arithmetic would also fix the D-pad and keys, but it would break the stick.

Separately, in the selection switch, case 2 sets DesiredBorderLevel to 0. That looks like a copy of another case. It should be 2, and the comment above it says level 0 too, so that comment needs the same fix. The surrounding logic stays the same. The guard `level != DesiredBorderLevel` still skips the background load when level 2 is already current, and BattleMenuSelectedIndex is still reset to 0.

A test should check that Down, DPadDown and a downward stick flick all advance the index and wrap to 0 past the end. It should check that the Up inputs all step back and wrap to the last option. It should also check that holding an input does not repeat, and that confirming option 2 sets DesiredBorderLevel to 2.